Callers running workflow stage handlers or process (route) handlers currently have to pass an event parameter object every time, even when an event has nothing to carry. Other workflow code needs to call these methods without one. Separately, the user login taken from the connection contract should be a plain string, and an absent current user should not cause a failure.

`ExecuteStageHandler` and `RepeatedExecBPHandlers` in `AutoOperationExecutorService` both require an event parameter (`BaseStageEventParameter` and `BaseRouteEventParameter`). The cancellation token after it is already optional. Some callers have no meaningful parameter for their event. Forcing them to build an empty object or pass null explicitly is noise. So I am giving `eventParameter` a default of null, and because `ct` follows it, both stay optional. Callers that already pass the parameter keep working. I still need to look at both method bodies to make sure nothing dereferences `eventParameter` without a null check, since null becomes the normal case. A test should call each method without the argument for an event that has handlers, and one with no handlers, and expect true in the no-handler case.

Later in the file, `userLogin` is taken straight from `_mainSystemConnectionContract.CurrentUser`. Probably that property is not typed as a string, while a string login is what the serialized context needs. I am converting it with `?.ToString()`, so a null current user gives a null login instead of throwing. The session is still parsed with `Guid.Parse`, which throws on a non-GUID string, and I am leaving that as it is. A test should cover a null current user.